In the bet-selection panel, the default "xuông thường" (plain bet) gets out of step with the screen. When it is selected by default, its count is not set. When it is re-added because the player removes every other bet, its label is not highlighted. Pressing Add on it also leaves the bet summary stale. The panel should always show the true selection state.

Today, when the panel builds its items and meets id 0, it adds the item to cuocDaChon and colours its Text purple. But the item's count is never set, so the default bet can carry a count other than 1. Two paths re-add the default after cuocDaChon becomes empty: one in the Add handler's loop and one in the removal code. Both push a fresh CuocXuongItem for _listId[0] without recolouring its label, so the list says it is selected while the UI shows it unselected. Separately, pressing Add on xuông thường calls ClearSelected and returns early, so the summary never refreshes.

I'll set item.count = 1 at initial selection. In both empty-list fallbacks I'll find the panel child named "Cuoc_{_listId[0]}" with FindChild and apply the same purple colour. After ClearSelected I'll call HienThiCuoc before returning. I'm assuming _listId[0] matches the default's id 0 as the code's comments suggest, and that the child exists, since FindChild would otherwise give null. A check should confirm that after removing the last bet, the default label turns purple and the summary shows it.